The steps that make the player die with a given score are written out separately in the gameplay tests and the online tests. The two copies already differ: the gameplay copy formats the plane's position with the current culture, and each waits a different number of frames. Both suites should share one consistent, culture-independent way of doing this.

Right now GameplayTests has a private static Die(string score) helper. It sets the "游戏记录" text, reads the position of "飞机", spawns "敌机" there and runs 3 frames. OnlineTests repeats the same sequence inline but wraps the spawn command in FormattableString.Invariant and runs 5 frames. The gameplay copy interpolates p.x and p.y with the current culture. On a machine that uses a comma as the decimal separator, that would probably break the spawn command. I will move one version into the shared Game static class as Die(int score = 1500), using invariant formatting and 3 frames. Both suites can then call it, so the copies cannot drift apart again.

The score becomes an int, so the gameplay call changes to Die(1500). Any other Die calls in GameplayTests that pass strings still need a look. In OnlineTests, score is presumably already an int. The online path drops from 5 frames to 3, so its check that "最高分未上传" ends up at 1 should be rerun to confirm three frames are still enough for the death to register.